Clean up naming in the views and services. In the CPU tab's throttle check, the boolean for thermal slowdown is named with a truncated "therm", which reads poorly next to the rest of the code. Give it a clear, full name. The displayed text and the "revisar" status must stay exactly the same.

In CpuTabView the update method reads the NVIDIA throttle reasons from the snapshot and falls back to NvmlThrottleReasons.None when there are no metrics. It sets a local "therm" to true when either SwThermalSlowdown or HwThermalSlowdown is flagged. That flag picks the _throttle value text and sets its status to "revisar" or null. The logic is fine. Only the abbreviated name is the problem, and it sits alongside a wider pass that renames vague locals such as "key", "api" and "blocks" elsewhere and drops unused usings.

I only rename the local to "thermal" and update its two uses. I don't pull the HasFlag checks into a helper or restructure them, because this is purely cosmetic and any change to the conditions could shift the behaviour. A test, if one is wanted, should confirm that a snapshot with either thermal flag still shows "Posible reduccion por temperatura (GPU)" with status "revisar". It should also confirm that null NvidiaMetrics still yields "Sin evidencia de reduccion de frecuencia" with a null status.